The recharge task decides its completed, claimable state from time-activity values. That source may not agree with the player's actual recharge state. The task should count as claimable only while the player still has recharge days left and has not yet taken today's reward for that type. That way the prompt matches what the player can really claim.

Today the behaviour sets IsAvailable to true. It then checks GetTimeActivityModule().GetGotValue(ht) > 0, and only if that holds does it take IsCompleted from CanClaim(ht). Otherwise IsCompleted is false. The recharge state the player actually holds (days remaining, whether today's reward is taken) lives in player data. So the activity module's "got value" and claim flag are the wrong thing to consult, and the task can light up or stay dark wrongly. I'll keep the same shape of check but read both parts from GetPlayerData(). The guard becomes remaining recharge days for ht greater than zero, and completion becomes "today's reward not yet taken". IsAvailable and TaskKind stay as they are.

The edge cases follow from that. With zero days left the task must never be completed, even if today's reward looks untaken. With days left but the reward already taken, it must not be completed either. A test should pin these two cases, including the zero-days case. Other places that still read recharge state through GetGotValue or CanClaim probably need a look for the same mismatch.